The BibleTools plug-in no longer compiles against the current shared Bible libraries. Those libraries renamed several enum members, including the message-type, text-part and numbering enums. The import control still sends messenger messages with the old names. It needs to use the current names so the import reports its start, progress and errors again.

The import control posts through MessengerInfoMessage.SendMessage twice. Once when the import starts, with the formatted ImportStartedText. Once in the progress/finished handler, prefixing the elapsed stopwatch milliseconds to e.Message and picking error or information from e.IsError. The calls use MessageType.Information and MessageType.Error, which the shared MessageType enum probably no longer defines under those names. Its members now appear to be lowercase, info and error. The fix is a straight rename to MessageType.info and MessageType.error, with no change to message text or to when messages are sent. The e.IsError-to-severity mapping stays the same. Adding an alias or wrapper would only hide the mismatch with the library.

Other files need the same alignment. In the editor, new text parts become TextPartType.Text. The XML importer maps VERS to Text and CAPTION to MidTextTitle, and uses NumberingType.Arabic. I should grep for any other MessageType.Information or MessageType.Error uses. A test should check that an error result is sent as error and a normal result as info.